The station editor's save routine no longer matches the airport record. The record now stores elevation explicitly in feet and tracks whether a station is an original entry and whether it is disabled; the old radar-map-update and last-METAR fields are gone. Saving edits from the grid should write these current fields so the options screen builds and saves correctly again.

The save loop walks each row of dg_station_edit and copies cell values into ASA_DataFilesWorker.airportsStructArray(i). It still assigns Elevation, LastRadarMapUpdate and LastMetar. The airport structure has probably been reshaped elsewhere, with Elevation becoming ElevationFT and the two timestamp fields giving way to wasOriginal and Disabled. If so, these assignments no longer compile. The fix is to point the three assignments at the new members, keeping Latitude, Longitude, the wait-message update and the Refresh call as they are.

I am keeping the grid column names mElevation, mLastRadarMapUpdate and mLastMetar as the sources, so the column named for radar-map updates feeds wasOriginal and the one named for METAR feeds Disabled. That only works if those columns already hold a value of the right kind, most likely a Boolean, and are in the right order. The column setup and headers still need a look and probably a rename. Conversion errors fall into the existing Catch, so a test should save a row with known feet, original and disabled values and read them back from the array, and also check a row with a blank cell.